Every dialog in the Languages program (the language picker, the app ID prompt and the settings dialog) builds its own identical OK/Cancel button row at the bottom. Any tweak to button text, layout or height has to be repeated in each one. They should share one definition, with no change in look or behaviour.

Right now this dialog's constructor builds two buttons by hand. btnOK takes its text from Current.Language.res_btnOK and returns DialogResult.OK. btnCancel takes res_btnCancel and returns DialogResult.Cancel. Both go into a right-to-left FlowLayoutPanel docked to the bottom, 32 pixels high, with Cancel added first so OK ends up on the left. The form then adds that panel to its Controls and sets btnOK as AcceptButton and btnCancel as CancelButton. The app ID and settings dialogs carry the same block word for word.

A common base Form class would also work. I'd rather write a small static helper that takes the Form and does those exact steps in the same order, because it needs no change to the class hierarchy. The panel still has to be added after the other controls so the docking stays the same, which is why the call comes last.

There is no logic worth a unit test here. I'd check each dialog by hand: Enter should close it with OK, Esc with Cancel, and the buttons should still show the localized text.